The string element's validation warnings (the "value mandatory" message and the min/max length message) pass `MessageBoxButton.Ok` to `Com.Lorlemex.Rplusm.App.MessageBox.Show`. That member name no longer matches the button enum, so the file doesn't build. It should compile and keep showing the same warnings.

Right now, when a mandatory string is left empty or its length falls outside mins/maxs, and ShowMessage is true, the element calls Com.Lorlemex.Rplusm.App.MessageBox.Show. It passes a localized message, a "Warning" title and MessageBoxButton.Ok. In the empty case it then restores base.Value to original. The button member is probably spelled OK now, as in the usual .NET convention, so both calls reference a member that doesn't exist.

The smallest fix is to use MessageBoxButton.OK at both call sites. Renaming the enum back or adding an Ok alias would spread inconsistent naming. The messages, titles and the reset logic stay exactly as they are. Other files probably reference MessageBoxButton.Ok too, so I still need to search the whole project for them. A test should check that both validation paths still show a single-OK-button dialog with the expected strings. It should also check that the value is restored or truncated as before.